The shared client services code still carries Android and web-service imports it does not use, so it cannot be built or tested on plain .NET. Core rules such as expenses, fuel-ups, manual trips and message framing should be testable without a device. The sync parameters kept by the repository should use the same wire keys as the shared sync identifiers, not a separate client-side numbering. Client code also needs a simple way to ask whether the signed-in account may see a given attribute of the company data held on the device.

Right now this file imports Android.Graphics, Android.Content, Android.Content.Res, Android.Locations and System.Web.Services.Protocols, plus Briveren.Helpers, the Api and Localization namespaces. As far as I can tell from the code here, none of it is needed. These imports tie the file to the Android and web-service assemblies, so a plain .NET test project that wants to exercise the repository and the messages cannot reference it. I am removing them. I am adding Microsoft.AspNet.SignalR.Client, which SignalRService in this file probably needs. I am also spelling out Briveren.Client.Data.Model.TrackGroup in OnTripBookRequestResponseHandler rather than relying on the Model alias, so the delegate's parameter type resolves the same way whatever else is in scope.

Sync keys need the same treatment. Another module is switching from a client-only SyncParameterType to Briveren.Data.Sync.SyncParametersIdentifiers, and the peer session keys are being defined from that type too. So I am giving the repository's own versions (places, attributes, accounts, purpose-visibility mapping, default service interval, and schedule and interval overrides) a SyncVersionType enum whose values are those identifiers. An alternative is to keep a second hand-numbered list. That list could drift from what the server reads, and linking to the shared identifiers removes that risk. I still need to check every caller of the old SyncParameterType, and any stored values keyed by its numbers, in case they differ from the shared keys.

For attribute visibility I am adding AccountContextInformation, built from the attribute ids present on the client. The server sends each account only the attributes it may see, so CanSeeAttribute reduces to a membership check. Any id that was never synchronised counts as not visible. The constructor does not guard against null, so callers must pass an empty collection instead. A duplicated id does no harm.

Tests should check three things. CanSeeAttribute returns true for the ids it was given and false for any other id. Each SyncVersionType value equals its SyncParametersIdentifiers key. The core test project builds and runs without any Android reference.